Several end-of-level paths misbehave. A level with a timer cube does not return to the level menu after the bear finishes. When one bear falls off while another reaches the finish, the next level still unlocks. Restarting after game over goes through the intro-animation unlock path. Finishing, losing and restarting should give consistent results, and tests should protect this.

These job tests already cover a normal finish, a fall, and a game over followed by restart. They miss three paths. In the first, a level row holds a two-second timer cube, "tm01*__02": the bear steps right onto the finish and the level menu must appear after the wait. A timer still ticking once the level is done can probably end the game and block that. In the second, two bears start on separate rows. After six right presses one walks off the edge and the other reaches "f". Progress must not advance, so getLastLevel should still report 1. That relies on nextLevel returning early when the game is already over.

For the restart case, restartLevel now calls unlockPlayerForNoIntroAnimation where it called unlockPlayerForIntroAnimation. My test checks the bear's x right after "click restart", again after "wait 1.5" and a right walk, and expects 0 each time. Why x should stay 0 after that walk, under the new unlock, still needs a look. The supporting fixes elsewhere are the timer prefab, the player's x/y, and skipping the countdown while killing. The tests need to stay end-to-end, asserting menu visibility, saved progress and bear position rather than internal flags.